A local variable in the security-scope extension is named `numberspace`, which is misleading because it holds the namespace relative to the security root, not anything numeric. It should get a name that says what it holds, so the scope-building code reads correctly and is easier to maintain.

The extension takes `type.Namespace` and removes "Calretec.ExpertEstimation.Security" with `Replace`. It trims the leading dot, splits on '.', and runs each segment through two regex replacements that put spaces between words. It then joins the segments back with '.'. The value held in `numberspace` is the namespace relative to the security root, so the name suggests numbers and hides what the value is. I'll rename it `relativeNamespace`. That matches the comment above it ("the namespace below the security root") and is the smallest change that fixes the naming. A parallel cleanup elsewhere fixes `lintTotalVariable` in the same spirit.

This is a rename of a local, so behaviour stays the same. The `Replace`, `TrimStart`, split and regex logic are left alone, and nothing outside the method refers to the local. Existing tests on the scope string (for example, a type under a nested security namespace giving space-separated segments joined by dots) should still pass unchanged. If none exist, one such test would be useful to pin the output down.